In the room-transition trigger handler, the local variable holding the touched door's name is called `name`. That is the same as the component's own inherited `name` property, so it hides it. A reader can easily mistake which object's name is meant when it is passed to the displacement lookups and to `ExitRoom`/`EnterRoom`. Rename it so it clearly means the door, with no change in how rooms transition.

Right now `OnTriggerEnter` stores `other.name` in a local called `name`. It checks that key against `doorToCameraDisp` and returns early for anything that isn't a door. It then uses the same key for `doorToPlayerDisp`, `doorToCameraDisp`, and the parent `RoomBase`'s `ExitRoom` or `EnterRoom`. Because this is a MonoBehaviour, `name` is also the component's own object name. The local hides it, so every use reads as if it might be the player's name. That is exactly the sort of mix-up that causes a bug later, when someone edits the method. I'm giving it a name that says what it holds, the door the collider belongs to.

This is a pure rename. The value, the early return and every lookup stay the same, and only the identifier changes at each use inside this method. I'm doing the same kind of cleanup elsewhere: a local that hides `gameObject` in the collector, and misspelled or misnamed locals in the damage trigger. Nothing outside the method refers to this local, so no other code depends on it. A check should confirm that walking through a door still moves both the player and the camera by the configured amounts. It should also confirm that the room's exit and enter callbacks still get the door's name, and that non-door colliders are still ignored.